The install helper's firewall interop has no declaration for the plain firewall rule interface. That is the type the rules collection's Add accepts and the base of the newer rule interface. The assembly should build and load so installutil can find the installer and run the install and uninstall steps.

The local NetFwTypeLib interop types declare INetFwRules, whose Remove takes a rule name and whose Add takes any INetFwRule. INetFwRule2 is meant to build on INetFwRule. But INetFwRule itself is not declared among these embedded types, so the references to it probably cannot resolve. installutil, and a test that mimics it, calls GetTypes on the assembly to find the RunInstaller(true) class. That call would probably fail before any step runs.

I'll declare INetFwRule the same way as its neighbours: TypeIdentifier and Guid carrying AF230D27-BABA-4E42-ACED-F524F22CFCE2, plus ComImport and CompilerGenerated. I'll leave it empty, because nothing calls its own members. Copying its members would mean matching the exact vtable layout for no benefit. I still need to check that INetFwRule2 accounts for the inherited slots.

Tests should pin down that the type scan finds exactly InstallerHelper and that uninstall completes. With no COM available, install should show "Firewall Rule Not Created." and then "Restart Windows?".